When a cell holds a date or time under a custom number format such as "d-mmm-yy" or "h:mm AM/PM", its edit text comes out as the raw serial number, not a readable date. Users should be able to edit such cells as a date, or as a date and time when a time part is present, in the current culture.

Today CellEditText.Get returns cell.Text for non-numeric values. For numeric values it turns the OADate into a short date only when the inner format is a ShortDateNumberFormat or DateTimeSystemLongDateNumberFormat. Every other date or time format, including custom patterns like "d-mmm-yy" and time patterns like "h:mm AM/PM", falls through to NumericValue.ToString("R"). The cause is that check against two concrete types. Adding more types to it would keep missing custom patterns, so I'll ask the format itself through NumberFormat.IsDateTime, which probably covers parsed custom date and time codes. I still need to confirm it does so for both sample patterns.

Once I know the format is date/time, I build the DateTime from the OADate. If its TimeOfDay is zero I use the culture's ShortDatePattern, which keeps the existing output for the two types the code handles now. Otherwise I use "G" so the time isn't lost. A pure time value of zero would show as just a date, and that is an edge case worth keeping in mind. The test sets both formats on cells under the invariant culture. It should pin "03/05/2023" for the date cell and "03/05/2023 13:07:00" for the date-plus-time cell.